The component's "Exclude rigid zones" checkbox is held in a private field whose name misspells "Exclude" as "Exlude". The label, the control's own id ("chkExcludeRigid"), the stored setting key and the local variable all spell it correctly, so the field is the one that doesn't match. That makes the code harder to search and read, and the typo tends to get copied. I'd like the name fixed everywhere it is used in this component, with no change in behaviour: same UI, same default, same enable/disable logic, same saved and loaded settings.

The component builds a small table layout. Row 2 holds a label, m_lblExcludeRigid, and a checkbox field currently named m_chkExludeRigid. The checkbox is created with the id "chkExcludeRigid", shares a tooltip with the label, starts out true, and has excludeRigidChanged hooked to its ValueChanged event. In the solve path its value is read into a local excludeRigid. When the target selection changes it is enabled along with the label for the line case and disabled for the surface/volume case. Write stores its value under STORED_EXCLUDE_RIGID, and Read restores it from that key or falls back to true.

Nothing is broken at runtime. The problem is only the identifier: everything around it uses the correct spelling, so searching for "Exclude" misses the field, and anyone wiring up a new use has to remember the odd spelling. Since the field is private, fixing it now costs little.

I'm doing a plain rename of the declaration and every reference. That covers the solve path, the layout setup (construction, tooltip, placement, default value, event subscription), both branches of the target-changed handler, Write, and both branches of Read. I considered leaving the field and adding a correctly spelled alias, but that would just keep two names for one control. Since the field isn't visible outside the class, a straight rename is the clean option, and the compiler will flag any reference I miss.

Persistence is the edge case that matters. Saved documents are keyed by the STORED_EXCLUDE_RIGID constant, not by the C# field name, so files saved before the rename should still load. The missing-key fallback to true also stays as it is. The control id string is already spelled correctly and I'm leaving it alone, so anything that looks the control up by id is unaffected.

No other files are being touched, but I should search the project for the same misspelling. Sibling components built from the same template probably carry the same field name and want the same treatment. I also need to check that no reflection or string-based lookup depends on the old field name. That seems unlikely for a private field, but it needs a look.

Since behaviour shouldn't change, a test should pin down what already works. The build has to compile cleanly with no leftover references. A write/read round trip has to preserve both a false and a true checkbox value. Reading a document that lacks the STORED_EXCLUDE_RIGID entry has to leave the box checked. Switching the target list between the line option and a surface/volume option has to enable and then disable both the checkbox and its label as before.